Reading list items throws whenever the plan does not request the ContentType, because the code reads the content type's Name even when CSOM never loaded it. Items should still be returned in that case, with the ContentType entry simply left out.

When building the result dictionary, the code first adds a "ContentType" key, and it does this whenever listItem.ContentType.Name is non-empty. The comment already says Name is only populated after the second load, and only if planData.ListItemRetrievals asks for it. When it doesn't, touching Name on the client object makes CSOM throw a property-not-initialized error instead of returning null, so the empty-string check never gets to run. I could wrap the access in a try/catch, but asking the client object with IsPropertyAvailable("Name") before reading it states the intent directly and avoids exceptions used as control flow.

The empty-name guard stays as it is, so a loaded but blank name still adds no key. The duplicate-key note still applies: a field value keyed "ContentType" would clash with this entry and make Add throw. I'll reword the comment so it says the key is skipped. Tests should cover two cases. A retrieval without ContentType should return field values with no "ContentType" key and no exception. A retrieval with it should still include the name.